The level-progress code wraps several Instantiate calls in "as tk2dSprite" and "as GameObject" casts. These are redundant now that Instantiate returns the same type it is given, and they add noise and hide type mismatches. Remove these casts without changing behavior.

In the loop over pointsNumber, each progress point is cloned from levelPoint and then cast "as tk2dSprite". When a point is switched to "progressPoint_on", the particle effect is cloned with Instantiate(particleEffect, Vector3.zero, particleEffect.transform.rotation) and cast "as GameObject". That particle pattern appears twice. Unity's generic Instantiate<T> returns T, so if levelPoint is declared as tk2dSprite and particleEffect as GameObject, the compiler already picks that overload and the casts do nothing. The fields' declared types still need a look to confirm this. Dropping the casts also stops an "as" from quietly turning a bad type into null, which would otherwise show up later as a NullReferenceException on point.name or go.transform.

I am deleting the casts rather than changing the calls to name the type explicitly, because inference keeps them as short as possible. The surrounding code, such as setting the name, parent and localPosition, stays the same. There is no runtime behavior to test. A compile check is enough: if a field were typed as Object, var would infer Object and the transform accesses would fail to build, which would point to the field type as the thing to fix.